The order-path refresh on the invoice form fetches the store order stage with its own direct repository call. It should read that stage the same way the rest of the form does, so every place showing a managed invoice's store stage reports it consistently.

Right now the refresh checks VelratoStoreAvailability.IsAvailable, takes SilaStoreDesktop.Repository() and DocumentType_Sheet, and calls GetManagedFatoraOrderStageAsync inside Task.Run. After the await it drops the result if the form is disposed, if _orderPathRefreshVersion has moved on, or if FatoraID no longer matches invoiceId. That direct call skips whatever shared handling the form applies elsewhere when it reads a store order status. Other nearby work is moving calls off globals and onto the form's own context, for example passing actor instead of TelvaBexModule.KULLANUCISIFIRNO. So this call site probably ought to go through one form-level reader as well.

I'll send the call through a single helper that takes the invoice id, the sheet and the repository, and keep the Task.Run wrapper and the stale-result guards exactly as they are. I won't copy the logic into this method. The helper still needs a check that it returns the same stage type and does not block the UI thread. A test should confirm that a refresh superseded by a newer version, or by a changed invoice id, still returns without applying the stage.